The curve chart misplaces points whenever a series has more points than there are series. The horizontal spacing follows the number of series instead of the number of points, so with three series the fourth point sits on the right edge and later points are drawn outside the plot area. Series after the third often come out in the same colour, which makes the lines hard to tell apart. The chart also fails when the control is sized to zero width or height. Points should spread across the plot area, extra series should get varied colours, and a collapsed control should not crash.

Right now the data setup counts the series in `CountOfLines` and sets `colGap = DrawAreaWidth/(CountOfLines+1)`. The x positions of a series' points are then spaced by that gap. The number of series has nothing to do with how many points lie along the x axis. The existing comment already describes the failure: a `DrawAreaWidth` of 400 with 3 series gives a gap of 100, so the fourth point of any series lands at the right edge and anything after it is clipped or drawn past the plot. The fix is to size the gap by the point count.

Series can have different lengths, so I'll use the largest `RowValues.Length` over all series. I'll track it in the same loop that already walks every value to find `maxRowValue` and `minRowValue`, so no extra pass is needed. The gap becomes `DrawAreaWidth/(CountOfPoints+1)`. If every series is empty, `CountOfPoints` stays 0 and the divisor is 1, so that case is fine. The division is still integer before being stored in the float, and I'm leaving that as it is. I'll reword the comment to match the new sizing.

For colours, the `default` branch builds a new `Random` for each series past the third. Instances created in quick succession can share a time-based seed, so they give the same triple and the same colour. I'll create one `Random` before the pen loop and draw from it for every such series. That makes repeats unlikely, though not impossible. A fixed palette would guarantee distinct colours, but it would change how the chart looks, and this is only meant to fix the seeding.

In the sizing code, `LastImage = new Bitmap(Width, Height)` throws when the control is collapsed to zero in either dimension, because `Bitmap` rejects a zero size. I'll clamp both dimensions to at least 1. Tests should check three things. First, a chart with fewer series than points puts every point's x coordinate strictly inside the draw area, evenly spaced by `DrawAreaWidth/(maxPoints+1)`. Second, series of unequal length use the longest one. Third, setting the size to zero width or height does not throw.